When a full range operation fails, the error disappears. Nothing is logged, yet the operation is still reported as finished. When one device scan throws, every later operation in the list is skipped, but all of them are still marked finished. Failures should be logged, and one failing scan should not stop the others.

FinishedRangeFull receives the RunWorkerCompletedEventArgs, but it never reads e.Error. An exception from StartRangeFull therefore leaves no trace, and the operation goes straight to status 3. In the device loop, scan.StartScanRange() is not guarded. One exception ends the loop, so the later operations are neither scanned nor marked started, but FinishedRangeFullDevice still marks them all finished. I keep status 3 as it is, since every part sends that status when an operation ends. I only log e.Error through appTrace with TypeTrace.EXCEPTION, naming "RangeFull" and sOperationId. That is simpler than adding a separate failure status, which other parts would probably have to understand.

In the loop I wrap just the StartScanRange call in a try/catch. The catch logs the exception with "ScanDevice" and deviceOperation.operationId, then moves on to the next operation. I don't catch around the whole loop, because that would keep the early exit. The doc comments get reworded to match. A test should make one scan in the middle of the list throw and check that the scans after it still run. It should also check that an exception in StartRangeFull is logged while the view still reports finished.